The EDIFACT price-handling code checks for missing objects with `== (Opti)null` and `!= (Bestellkonditionen)null`. The casts add noise and make simple null checks hard to read. These checks should become plain null comparisons, here and wherever the same pattern appears, with no change in behaviour for the seasonal-rate option or the order conditions.

Several places compare against null through an explicit cast. `_ErmittleOptionFuerSaisonkurs` fetches the option when `_OptionFuerSaisonkurs` is null. `_HoleOption` sets `_SaisonKurseAnwenden` to true only when the option exists and `opti_wert` is exactly "1". `_ErmittelEkNettoAusKonditionen` returns early without a `_Bestellkondition`, and `_MussEkNettoNeuBerechnetWerden` reports whether one exists. The cast does nothing useful. If `Opti` or `Bestellkonditionen` overload `==`, a bare `null` still converts to the operand type and binds to the same operator. If they don't, reference equality applies either way. So I drop the casts and keep the logic as it is.

One risk needs checking: if either type declares several `==` overloads that a null literal could match, the uncast form becomes ambiguous and fails to compile. I still need to look at those type definitions. The same cast pattern probably exists in other files, so I'll clean those up in the same way. Tests should confirm the behaviour stays the same. With no option, standard rates are used. With "1", seasonal rates apply. With any other value, they don't. Without a `Bestellkondition`, net purchase price recalculation is skipped.